When a B2 download run goes wrong, the launcher still reports success. If authentication fails, a file fails partway, or the whole run throws, the completion callback fires anyway, so the user is told the download finished even though files are missing or incomplete. The run should end as failed in those cases, with downloading marked as stopped and the status showing "Download failed!", and it should only complete when every file arrived. A cancelled run should behave as it does now. Calling the content-reading download after a run has ended should no longer crash. Downloaded files should also keep the manifest's timestamp reliably.

Right now DownloadFilesAsync in B2FileDownloader invokes onComplete in its finally block whenever _wasCancelled is false. A failed authentication logs "B2 Authentication failed" and returns, and an exception is logged in the catch. Both still fall through to onComplete. A single file's failure is caught inside the per-file download and only logged, so the run looks complete to the caller. The doc comment even states this as the behaviour. I want a failed run to be distinguishable from a finished one, while keeping the existing rule that one bad file does not stop the others.

The simplest fit is a per-run _failed field, reset next to _wasCancelled at the start of the try. I set it on the auth failure, in the outer catch, and in the per-file catch. In finally, a non-cancelled failed run sets Engine.Instance.IsDownloading to false and shows "Download failed!". Otherwise it invokes onComplete as before, and cancellation still suppresses both. I considered making the per-file download return a bool and aggregating. But the per-file catch already swallows everything, and a field matches how _wasCancelled is handled here. The sibling FileDownloader is being given the same shape, which keeps the two paths consistent. The doc comment needs rewording to match.

The authorize call has a separate bug. It passes _cancellationTokenSource.Token, but finally nulls the source after a run. When DownloadFileToPathAndReadContentAsync triggers authorization later, that dereference throws. I fall back to CancellationToken.None when there is no source. That request simply cannot be cancelled then, and the comment should say so.

On timestamps, File.SetLastWriteTime is called by path while the FileStream is still open with buffered data. A later flush or dispose can write again and bump the time. I flush the stream first with the token, then set the time through fileStream.SafeFileHandle. That relies on the handle-based overload being available in our target framework, which I should confirm. A failure in setting the time stays in its own inner catch and is only logged. It should not mark the run failed, because the bytes arrived.

Tests should cover these cases. Failed authentication gives the failed status and no onComplete. One throwing file lets the remaining files still download, but the run ends failed. A clean run calls onComplete exactly once. A cancelled run calls neither. A second run after a failed one starts with _failed cleared. Calling the read-content download after a run no longer throws from the null token source. A downloaded file's last-write time equals the manifest's LastModified.